The clamping property setters in the EPATimpProtocol_V8 code cast the incoming value to the type it already has. This adds noise and triggers redundant-cast warnings. The setters should read cleanly and warning-free, with their clamping behaviour unchanged.

Three setters each copy the incoming value into a local named valueCasted through an explicit cast. They then clamp it: to 11 and to 2 for the byte setters, and to 4294967040 for the uint setter. For the byte setters the incoming value is almost certainly already a byte, because a plain assignment to byte only compiles from byte. For the uint setter it is probably already a uint. So the casts do no conversion and only feed the redundant-cast warning. The enclosing unchecked block never mattered for them either.

I plan to drop the cast and assign the value directly. I'll keep the valueCasted local and the unchecked block so the clamping code stays as it is. Because no conversion happens, the results must match exactly. A test should check that the boundary values pass through unchanged, that larger inputs such as 200 are pulled down to the ceiling, and that a uint above 4294967040 is stored as 4294967040. Other setters in the project that use the same cast pattern probably need the same cleanup and still need a look.